The 12-channel temperature readout windows show sub-zero temperatures as huge positive numbers. A sensor reading -7.0℃ shows up as "6546.6℃", because the device sends a signed count of tenths of a degree and the windows treat it as unsigned. This affects both the twelve-temperature window and the temperature columns of the twelve-channel temperature/humidity window. Negative temperatures should display correctly, for example "-7.0℃" and "-10.0℃". Positive values must still display exactly as they do now. Anyone monitoring cold rooms or outdoor probes currently sees nonsense readings.

In Timer_Tick, the code reads twelve registers into a ushort array via ReadDeviceAI, using the address parsed from TbAddr. For each register it casts the value to double, divides by 10.0, formats it with "0.0" and appends "℃". The doc comment even says the shown range is 0.0 to 6553.5. That is the bug. The device encodes temperature as a two's-complement 16-bit value, so 65466 means -70, which is -7.0℃. Read as unsigned, it appears as 6546.6℃.

The fix is to reinterpret each register as a short before widening to double. Going ushort to short in an unchecked context keeps the bit pattern, so 65466 becomes -70. Values up to 32767 are unchanged, which means every current positive reading still formats identically. I could subtract 65536 when the value is above 32767 instead, but a short cast says "this register is signed" directly. It also matches how the humidity side stays unsigned. The cast has to sit inside the double conversion, because casting after the division would be meaningless. Formatting with "0.0" already handles the minus sign. Readings above 3276.7℃ can no longer display, but no temperature sensor produces those, so that trade-off is fine. I'll update the summary comment to describe the signed encoding with a negative example instead of the old range.

The sibling window that shows interleaved temperature and humidity has the same problem. Its even indices hold temperatures and need the same signed treatment. Its odd indices hold humidity, which is never negative, so those should stay unsigned. Its worked-example comment should also mention a negative case. The same mistake probably exists in any other temperature window in the project, which is worth a look.

The tests should pin down the boundary behaviour. In the twelve-temperature test, the last register currently uses 65535 and expects "6553.5℃". That expectation encodes the bug, so it should become a raw value like 65466 that must render as "-7.0℃". The other eleven positive values should stay as regression checks. In the interleaved test, the first temperature register can be set to 65436, expecting "-10.0℃". The remaining temperatures and all twelve humidity strings stay as before, which also confirms the humidity path was left unsigned.